Adding an attribute that every release supports is clumsy today. The caller has to spell out a release mask that means "all releases". I want a way to declare such an attribute without any mask, so the query catalogue and detector stages read clearly.

Today AttributeWrapper has a constructor that takes the query stage, the attribute name, the local and remote index lists, and a long p_mask. That constructor chains to a fuller one that adds eMonitorAttrType.eMonitorAttrTypeNone. Every caller has to supply a mask. For attributes that are not limited to any release, callers probably pass some all-bits value by hand. That repeats an easy-to-get-wrong literal in many places.

I'll add an overload without the mask parameter that chains to the existing one with -1L. In two's complement that sets every bit, so any release-mask test should match. I still need to check how the mask is compared elsewhere, because a signed or "greater than zero" check would break this. I'm using an overload rather than an optional parameter on the existing constructor so the current signatures stay unchanged. A test should confirm that an attribute built this way is included for every release the catalogue filters on, and that its monitor type stays eMonitorAttrTypeNone.